When editing a zone group in the panel, saving can read its parameters from the wrong editor. The editor is currently picked by a static type that is shared with the zone menu's dialog, so the two can disagree. Reading the type combo's text has the same unreliability. Saving should always read from the editor that is showing the current group, and selecting a type should pass the item actually selected.

Today GetGrpZone branches on MyGrpZoneType, a static value, but indexes ControlGrpZoneA by MyGrpZone.Modo, the instance field that only ShowGrpZone sets. The existing comment already admits the mismatch. The static type and mode are also shared with the zone menu's dialog, so opening that dialog can change the static type under a panel that is still showing a different group. GetParamsFromView then runs on an editor that was never filled. The fix is to branch on MyGrpZone.Tipo, so both type and mode come from the group ShowGrpZone displayed. I considered resyncing the static value before each read, but the static state is shared by design, and the instance field is the real record of what is on screen. The field doc comment needs updating so it says GetGrpZone reads Tipo as well as Modo. That keeps the requirement that ShowGrpZone runs first: with no call, MyGrpZone is probably null and the read throws.

In the type-selection handler I switch from the combo's Text to SelectedItem.ToString() before calling GrpZoneTipoType.GetGrpZoneType. Text can fail to match an item, for example if the combo is editable or Text is stale during the change event. SelectedItem can be null if nothing is selected, and the comment needs to name SelectedItem rather than Text. A test should show a group of one type, change the static type as the dialog would, and check that GetGrpZone still returns that group's parameters.